The scenario tests for the room's keyboard handling cover movement and room changes, but nothing checks the action hotkeys. A broken binding would therefore go unnoticed. The checks that are missing: M should mute and unmute, or act as talk-while-held when push-to-talk is on. Y should toggle edit mode. Tab, Delete, H, Return and Escape should each reach whoever subscribes to them. While the user is typing, hotkeys and the desktop rig should pause and then resume. The goal is coverage numbered 5.36 to 5.38 in the same scripted style as the existing scenarios.

The scenario class already drives the lab through scripted input. Commands such as "key", "hold", "release", "wait", "frames", "move" and "call" exist, and helpers like EnterRoom, Asset, Find, Values.FindByPath and Runtime.Log let me see the results. What is missing is any check of the hotkeys routed through HotkeyManager: mute, push-to-talk, the gamemode toggle, the plain notification events, and the typing pause. I want three new facts, one per behaviour group, numbered after the existing 5.35-style entries.

For mute I read the MuteBool sync var after each of two presses of M. It should go true, then false. For Y, polling state is less direct, so I subscribe to GamemodeManager.Instance.OnGamemodeChanged. I expect exactly Edit then Normal, which pins both the toggle and that no extra event fires. Push-to-talk needs the setting turned on first. I do that through the "call" command on SettingsManager.OnPushToTalkToggleChanged with true. Then I hold M and check that PushToTalkController.IsTalking is true and mute is off. After release, mute should come back on. I also want to catch a coroutine failure, so I assert that the log has no "[Exception]" line mentioning TalkRoutine.

One edge case worries me here. The settings listeners seem to live on static events, probably in SettingsManager and PushToTalkController. Earlier tests' scenes are gone, but their handlers would still be subscribed. Invoking the toggle would then hit destroyed objects or double-apply. I don't want to change production code just for this, so the test itself clears those static delegate fields by reflection before entering the room. It is blunt, but it only touches delegate-typed non-public statics on those two types.

For the notification keys I subscribe to the six events on HotkeyManager.Instance. One key, Escape, is expected to raise both OnEscapeDown and OnClosePopup. I then press Tab, Delete, H, Return and Escape with a frame between each. Asserting the exact ordered list covers routing, ordering, and that Escape fans out to two events without any key triggering twice.

The typing pause is checked through observable effects rather than internal flags. I call DisableHotkeysAndRig, hold W for a second, then press Escape. The desktop rig's z should stay at 0 within two decimals, and the PlayerMenu should stay closed. After EnableHotkeysAndRig, the same input should move the rig beyond 1.5 on z and open the menu. This proves both halves: the pause actually blocks input, and re-enabling restores it. A test that only checks disabling would pass even if input were dead all along. No other file needs to change for this.